The save dialog of the jigsaw puzzle keeps the picture's width-to-height ratio in a field whose name starts with the `_i` prefix, which this codebase uses for integers. The value is a double, 1.618 by default, and it is used to derive one side from the other while the aspect lock is on. The misleading name invites someone to treat it as an integer, which would break the locked resize. I want the field named consistently with the codebase's type-prefix convention. The dialog's behaviour must not change at all: same defaults, same clamping, same truncation of derived sizes.

The dialog holds a private field, `_iAspectRatio`, declared as a double with a default of 1.618. The constructor overwrites it with the `AspectRatio` it is given. Everywhere the aspect lock (`checkBox3`) is checked, the code derives the other dimension from it. Height comes from `(int)(iWidth / ratio)` and width from `(int)(iHeight * ratio)`. This happens when clamping to 2592 by 1944, in the width and height TextChanged handlers, in their fallbacks to 640 and 480, and in the block that recomputes height from `textBox2`.

The problem is only the name. Other fields and locals follow a Hungarian-style prefix: `_bIsChangedWidthValue` for bools, `iWidth` and `iHeight` for ints. The `i` on a double breaks that pattern. A reader skimming the arithmetic could assume integer division. Someone "fixing" the type to int would also have to cast 1.618 down to 1 to make it compile, and that would break every locked resize.

I'm renaming the field to `_dAspectRatio` so the prefix matches its type. I'm not dropping prefixes altogether or renaming the `AspectRatio` parameter or property. That would be a wider style change than the problem calls for, and the rest of the file still uses prefixes. The declaration, its doc comment and the type stay as they are. Only the identifier changes, at every reference.

The field is private, so nothing outside the class can refer to it. Still, I want to search the project for the old name in case a partial class or other code in this type touches it. XAML bindings can't reach a private field, so those are probably unaffected. Every read site must be updated together, or the build breaks. That makes a missed reference obvious rather than silent. The truncation semantics, such as 1000 / 1.618 giving 618 as the existing comment notes, stay exactly the same because the expressions are unchanged apart from the name.

A test, if one exists for this dialog, should pin down the behaviour the rename must not disturb. With the lock on and the default ratio, a width of 1000 should produce a height of 618. A width above 2592 should clamp and derive the height from the ratio. A height above 1944 should clamp and derive the width. Invalid input should fall back to 640 or 480, with the other side derived. Passing a custom `AspectRatio` should be honoured over the 1.618 default.